When a New Testament verse is shown, the exegesis page has no Greek critical apparatus section. frmMain.Afficher_Exegese already links to an 'ACG' anchor, but nothing produces that page.

What is wanted is one section, saved to the usual location, that gathers the SBL/GNT apparatus, Willker's commentary (rendered in French), the NT papyri, Von Soden, and the readings of Sinaiticus, Alexandrinus, Vaticanus, Bezae and Washingtonianus for the verse. If one source is missing or fails, only that source should drop out. The rest of the section must still be written.

Today the references form has several builders that each write one section to a numbered location, such as the specialised commentaries to 517. It also has per-source helpers that fill a text through ByRef for a given book, chapter and verse: Apparat_SBL, Apparat_Willker, Apparat_PapyriNT, Apparat_VonSoden, Apparat_Sinaiticus_NT, Apparat_Alexandrinus, Apparat_Vaticanus, Apparat_Bezae and Apparat_Washingtonianus. Nothing combines them into the Greek apparatus page that Afficher_Exegese points to through the 'ACG' anchor. I need a public Apparat_ACG(livre, chapitre, verset) that calls them in order, concatenates the HTML, and saves the result to location 453.

The main design choice is error isolation. One outer Try would let a single missing data file blank the whole section. So each source gets its own Try/Catch that logs through fctGestionDesErreurs.BP_Log with a source-specific label, for example "Apparat_ACG / Vaticanus". A failure then loses only that block, and the log still says which one failed. Adding the bibliography category "#Apparats critiques / NT" through frmMain gets its own guard too, as does the final assembly and save.

For the look, I reuse the existing navigation assets. The arrow image at location 383 marks each entry, and the header icon at location 447 sits inside an `<a name='ACG'>` with a '#menu' link, matching how the other sections hook into the page menu. SBL and Willker are inline labelled entries with hover titles. The papyri, Von Soden and the codices get bold headings preceded by the bullet image. Sinaiticus has an online link: if its helper returns no specific link, I fall back to the general manuscript page already used for it. The `titre` out parameter is reset before each call so a stale title never carries over, although I don't use it in the output.

Willker's commentary is in English, so its text goes through MiseEnForme_ACG before it is added. That routine does ordered, case-sensitive substring replacements: "Text type=A" becomes Alexandrin, book names are translated, "See" becomes "Voir", and so on. Because the matching is on substrings, "Mark" or "John" inside other words will also change. That is acceptable for these notes, but worth knowing.

Edge cases. Each source is added only when its text is non-empty. Bezae is tested with Trim, because it can return whitespace only. If every source is empty, the body becomes "Aucune entrée." so the anchor target still exists. The wrapping HTML leaves some unbalanced font and bold tags, in the same style as the neighbouring sections. I keep it consistent rather than reshaping it here.

Callers probably still need a look: whatever builds the exegesis pages for an NT verse should call Apparat_ACG so that file 453 exists before frmMain links to it. A test should pin down the following:
- The output at location 453 contains the 'ACG' anchor.
- Each source heading appears only when that source has data.
- Forcing one helper to throw still produces a file that contains the other sources.
- The all-empty case yields the "Aucune entrée." text.
- Willker's content arrives translated, for example "Type de texte = Alexandrin".